The FileAudit library no longer builds against the current shared document library. The properties configuration class still passes the old named argument to its page-registration calls and does not supply several members that every document configuration must now provide. The same break shows up in other FileAudit classes. I want the properties configuration to compile again and behave exactly as before: the same settings pages, in the same order, with the same options and callbacks. It is a settings screen, not a report, so it should produce no document, no generated files and no description text.

Today FileAuditPropertiesConfig registers its settings pages (ScanOptions, Database, EmailSettings, Accounts, License, Permissions, Service, CustomizeLogoReport) through AddPage. Every call except ScanOptions and Accounts passes a named argument `check: false`, followed by the FileAudit instance and an optional callback, which is FileAuditCallBack for License and null for the rest. Beyond that, the class overrides AddPages and GetDocumentFormType, which returns PropertyForm. The base DocumentConfiguration has moved on. The AddPage parameter at that position is now called `silentSection`, so the named argument no longer binds. The base class also probably declares GetDocument, GenerateDocuments(ref List<string>), Description and DescriptionReportFooter as members that subclasses must implement.

The fix is to rename the argument to `silentSection: false` in those six calls and change nothing else about them. The value, the FileAudit argument, the callbacks and the page order stay the same, so the settings dialog is unchanged. I keep the named form rather than switching to a positional bare `false`. The name records what the flag means, and if the parameter is reordered or renamed again, the build fails instead of quietly binding to the wrong parameter. I pass false, as before. The rename alone should not change behaviour, though what "silent" means in the base class is worth a quick check.

For the new members, this class represents a property page, not a report. So GetDocument returns null, GenerateDocuments leaves the list untouched, and Description and DescriptionReportFooter return null. Anything in the shared library that calls these on every configuration needs to tolerate null. That still needs a look: a caller that concatenates the description or dereferences the document would fail with this class. FileAccesssViewerConfig needs the same three stubs and a `System.Collections.Generic` using for List. The message-box enum names (OK, OKCancel, Warning) and the database provider enum names (Odbc, OleDb, SqlClient) also need updating in the controls that use them.

The first check is that the project builds. After that, a test should open the properties configuration and confirm it still produces the same eight pages in order, and that License still carries FileAuditCallBack. It should also confirm that GetDocument and both description properties return null, and that GenerateDocuments leaves a pre-filled list with the same contents.